When a WKT polygon is read into a UnitPolygon, the closing vertex of the ring is kept, so the geopath ends with a copy of its first point. Polygons should come back open, with each vertex once, so that point counts are right and writing them back to WKT does not add an extra vertex.

Both polygon branches in this converter, the single polygon case and the one reached inside a multi-geometry loop, walk every coordinate of `polygonItem.Shell.Coordinates` into the list of UnitPoints. A shell from NetTopologySuite is a closed LinearRing, so its last coordinate repeats the first. That duplicate lands in the geopath. The polygon's own closing is probably done again when it goes back out to WKT, which would then repeat the vertex. I will take all but the last coordinate, `Count - 1`, in both places. I do not want to compare the first and last points and drop only on a match, because a valid shell always closes.

Holes are not read here, so only the shell needs this. A test should read "POLYGON ((7 46, 7.1 46, 7.1 46.1, 7 46))" and expect a geopath of 3 points. It should also check that polygon and multipolygon WKT written back is identical to the input.